Quoted cells in the tutorial text CSV are parsed wrongly. Commas inside a quoted cell come back as line breaks. A cell that is quoted but sits on one line is not ended where it should be. The tutorial text should match the sheet exactly.

Each line is split into tokens at commas. A token with a quote character either closes a pending multi-line cell or starts a new one. Starting one probably sets multiline_flg, since the else branch stores the token in str. Tokens in the middle are appended with a hard-coded "\n". That is right only for a token at the start of a new physical line. A token that came from the same line was split at a comma, so the comma turns into a newline. Also, a token like "hello" that opens and closes its own quotes is taken as an opener. The parser then swallows the tokens that follow until another quote shows up.

I track whether the current token is the first on its line. I rejoin with "\n" only then, and with "," otherwise. A token longer than one character that starts and ends with a quote is emitted straight away with the quotes stripped. The length check keeps a lone quote character as an opener or closer.

Doubled quotes inside a cell are still not handled. Tests should pin down a quoted cell with commas, a one-token quoted cell, and a cell that spans lines.